Three things go wrong in the main form today. After I choose a different shrink value through the shrink link, loading another week quietly goes back to 30% while the link still shows my choice. When I add the week the calendar already has selected, that week does not become the active week, so clearing the current record acts on the wrong week. The information log also cannot be read back after something is written to it. I want each of these fixed and covered by tests so the numbers, the active week and the log stay trustworthy.

The existing shrink test checks that the total-profit-return label changes once the link sets 25%. That misses the real fault. Every `LoadDate` recomputes the profit analysis with a fixed 0.30, so moving to another week drops the chosen shrink while `shrinkLinkLabel` still reads "Assuming 25% Shrink". I want to extend that test. After the change, it picks the 2029-02-10 week on `monthCalendar`, waits for `dateTimeGroupBox` to report "Loaded" with that date, and asserts the total equals the value from the 25% computation. That only holds if the second week has the same figures as the first, which is probably true because both come from `Weeks.Create`. Reading the shrink back from the link text keeps one source of truth and avoids a separate field that could drift from what the user sees.

For the active week, the code leaves `_currentActiveDate` to be set by the calendar's DateChanged. When the added date is already selected on the calendar, `LoadDate`'s selection raises no event, and the stale value stays. The new test opens `FrmMain(true)`, selects 2040-01-07, and drives `DisplayNewRecordForm` with a dialog that creates that week. It then asserts the group box shows it as loaded. Finally it clears the current record, answering Yes, and checks that no `WeekEndingDates` row remains for that date. That last check proves the delete really reached the picked week.

For logging, the writer appends bare `Log` elements with a "g" date. The reader deserializes a `List<Log>`, and the "g" format is not what `XmlSerializer` expects for a date, so reading back fails. In the viewer test, I'll assert that `ReadLogFile` contains an entry with the written message at `Level.Info`. The reader and writer need matching changes for that to pass.